The item form sets up each Tordenia sub-tab through its own initialisation step, but the Sales sub-tab (pane 102) and the Purchase sub-tab (pane 103) have none. Each sub-tab should have one, so setup is uniform and readers can see what each pane contains.

Today the sub-tab setup has per-pane initialisers such as Initialize_TordeniaSubTab_3PL and Initialize_TordeniaSubTab_Attributes. Sales and Purchase have no matching step. Their contents are the minimum stock table and the quality status table, each with a delete button, and those are already built by Initialize_AddMatrixesForFensanixSubTabs and the form's XML. Neither pane has single fields of its own. I still need to check whether the setup sequence calls per-pane initialisers by name for these panes. If it does, it probably fails to resolve without them.

I will add the two initialisers as empty methods and give each a doc comment. The comment says where the pane's items really come from. I considered moving the matrix creation into these methods, but that would split or duplicate setup that the shared matrix routine and the XML already handle, and it risks creating the tables twice. The empty bodies make the symmetry with the other sub-tabs explicit and change nothing at runtime. A test should confirm that panes 102 and 103 still show exactly their table and delete button, with no extra or duplicated items.